MapSword keeps its slide endpoints in fields named pos1 and pos2, and Init takes parameters with the same names. Nothing in the names says which one is the start and which is the destination. That makes the lerp and the facing check harder to read, and callers can easily pass them in the wrong order. The names should state their roles, while the behaviour stays exactly as it is.

Today Init(pos1, pos2) puts the sword at pos1 in local space and plays the ParticleSystem. It stores pos2 and then sets the Z tilt to -30 when pos2.x is greater than the sword's world x. Each frame the update adds unscaled delta time to lerpValue and lerps localPosition from pos1 to pos2 until lerpValue reaches 1. The numbered names hide the fact that one value is the origin and the other is the target. The facing comparison reads more clearly as "the end point lies to the right". I'll rename them start and end for both the fields and the parameters, and keep this.start / this.end for the assignments. I'm doing this as a rename only. I'm not rethinking the world-versus-local mismatch in the facing check, which the comment already documents.

Init's signature keeps its order and types, so positional callers still compile. Any call that uses named arguments would break, so callers still need a look. The same kind of naming cleanup is happening elsewhere, for example prb becoming newRow and cs becoming textPopup. A test only has to show that the start position, the facing angle and the lerp endpoints are unchanged.